The self-attracting particle effect bends each alive particle toward the next one, but the last alive particle has no next one, so it looks up a slot past the alive range. It should bend toward the first particle instead, closing the group into a loop.

Right now, for each particle `i`, the code slerps `m_Particles[i].position` toward `m_Particles[i + 1].position` by `step`. The loop bound is not in front of me here, but it probably runs up to `numParticlesAlive`. If so, the last alive particle reads the slot just past the live ones. That slot holds stale data from a dead particle or lies outside the array, so the tail of the group either drifts toward a meaningless point or throws an error. The intent is that every particle follows a neighbour, so the last one should wrap around to the first.

I'll index with `(i + 1) % numParticlesAlive`, which keeps the loop unchanged and makes the neighbour relation a ring. I could instead stop the loop one short, but then the last particle would never move, and the group would not close. With one alive particle the modulo points it at itself, so it stays put, which is fine. I still need to check that the code never reaches this expression with zero alive particles, because the modulo would then divide by zero. I'll also update the class summary to say the last particle bends toward the first. A check should confirm two things: the last particle moves toward particle zero, and no read happens at or past `numParticlesAlive`.